The mouse settings screen has no single, reliable way to give a remapped button back its own function. Resetting, or binding a macro the mouse cannot run, needs that "default" preset. Without it, each caller looks it up separately, or a button stays stuck on a custom binding.

Today MouseDeviceHelper only offers CreateMouseDevice, which wraps a supported mouse entry into a connected DeviceModel. The preset list lives in DeviceData.Mouse.PresetFuncList, and one of its entries has the MousePresetFuncType Default. The new settings view model needs that entry in several places. It uses it to restore buttons on reset, to fall back when a macro has no encoder, and to send the XVI "own button" form in SetMousePresetFuncAsync. Repeating the lookup in each place invites drift, so I am putting one static accessor next to the other mouse helpers. It mirrors how GamepadDeviceHelper serves the gamepad side.

I use First rather than FirstOrDefault. If the data has no Default entry, that is a data error, and it should fail loudly rather than hand back null to the device calls. Callers probably should not mutate the returned model, since it is the shared list entry. A test should check that the helper returns the entry whose type is Default, and that it returns the same instance each time.